Calling the reuse-grid helpers and dynamic UI registration in CUI is needlessly verbose. Every caller has to pass an update flag or an index string, even when the common choice is "no update" or "no index". Callers such as the new cash shop screen should be able to omit these arguments and get those defaults.

Right now UIReuseGridClearItem and UIReuseGridAddItem take a required System.Boolean Update, which is forwarded to the grid's ClearItem and to the add path. AddDynamicUI requires a strIndex string. The cash shop child UI I'm adding calls UIReuseGridClearItem("cash_item_grid") and UIReuseGridAddItem("cash_item_grid", new CReuseCellData(i, list[i])) without a flag, so these won't compile as things stand. I could add overloads, but default parameter values are simpler. They keep a single method body and leave every existing call site valid, because explicit arguments still win. I'm defaulting Update to false and strIndex to "". That should match what "no per-item update" and "no index suffix" mean.

One thing to check is whether any of these methods are reached by name through reflection or button triggers. Such callers would still have to supply every argument, so defaults don't help them. I also need to confirm that AddDynamicUI handles an empty strIndex sensibly. A test should compile the short-form calls and show they behave the same as passing false or "" explicitly.